The authenticator no longer builds now that the login reply's conflicts field is a list rather than an array, which came with the move to the TCP gateway connection. Login should still compile and log the number of conflicts, reporting zero when the reply carries none.

Right after copying cinta and clide into authTicket, the Authenticator logs "Authenticated" on the "comms" channel. That log includes a conflicts figure taken from response.respAllInOneLogin.conflicts.Length, or 0 when the field is null. The login reply types now probably expose conflicts as a list, which has Count and no Length. So this line is what breaks the build. The null guard is still needed, because the reply may leave the field unset.

The smallest fix is to read Count and leave everything else alone. I could call ToArray() or change the reply type back, but that would copy data only to take its size, or pull the message shape away from the rest of the transport work. Other places that index conflicts or pass it where an array is expected still need a check. A test should pin that the logged count matches the number of conflicts in the reply, and that the value is 0 when conflicts is null. The cinta handling that follows should behave exactly as before.